When a contact's login settings are saved, the option to turn off the One-Time PIN (multi-factor) check for that login is never stored in the login flags. After a save and reload it is lost, so the directory cannot reliably exempt an account from the OTP step.

At present the save path starts from `LoginFlagsEnum.Empty` and adds Disabled, CanChangePassword and AutoLogin for each contact boolean that is true. It then writes the result to `@LoginFlags`. Nothing covers `LoginDisableMFA`. I want to keep this setting in the same flags value and not give it a separate column, because the flags column already exists. The contact's auto-login property is `LoginAllowAutoLogin`, so I am also renaming the enum member to `AllowAutoLogin` to match it. Every other use of the old `AutoLogin` name, and probably the login check, needs updating.

The flags are combined with `+=`, which only works like a bitwise OR if each member is its own bit. So the new member needs a power-of-two value that no other member uses. The read path also needs a look, to confirm it maps the new bit back onto the contact. A test should save every combination of the four settings, read each one back, and check that clearing the MFA option removes only that bit.